The code is full of casts and qualifiers that do nothing, such as casting scene, hat and timing values to a type they already convert to. This makes simple checks hard to read. The redundant noise should go, and behaviour must stay exactly the same, including which road pieces and neighbours get drawn.

Right now, the loop that decides which scene pieces to draw casts each Scene element to double. It then compares that against 0.0, or against -1.0 for the neighbour columns 7 to 10. It also prefixes every access with this. The double casts add nothing here, because comparing the element directly with the integer literals 0 and -1 converts the literal to the element's type, and the result is the same. I keep the (int) casts on the neighbour indices, since an array index has to be an int and the element type is probably not int. Removing those casts would then stop it compiling.

The edge cases to keep are that a neighbour value of exactly -1 is still skipped, and that a piece whose column 0 value is 0 or less is never drawn through its own road box check. The same cleanup is going through the other files: the hat height, the draw timer, the fastest-kill digits, the camera steps and the boss vectors. A test should confirm the drawn-piece flags come out the same for a few known player positions.